The export tests for row and column schemas (219, 220) do not work the way a user does. They call the plugin directly or click the context menu outside the report management window. The shared report data is also saved straight through the facade, not built in that window. The tests should open the report management window, export from the schema's context menu there, and create the new schema from that window's menu. The row schema export should also show that its file works as a template (463), not only that it lists rows and links.

At the moment the row schema export test calls ContextMenu.Click on the schema, answers the file dialog, confirms the "Export" message and reads the XML. It expects four rows: "1 debit", "11 debit 1200", "12 debit 1000" and "2 credit 8400". The column test exports the same way. It then starts the column schema creation through MappingSteps.Call<PluginCreateColumnSchema>() and fills FormCreateSchema<IColumnSchema>. Nothing opens the report management window, so the tests never pass through the explorer context menu or the window's own menu, which is where users reach these functions.

MappingData now builds its report through the management window. A new row schema gets a top row for each side, "1 Soll" and "2 Haben". The revenues are no longer linked to row 2 itself. They go on a new row "21 Umsatzerlöse" below it. So the exported rows change to "1 debit", "11 debit 1200", "12 debit 1000", "2 credit" and "21 credit 8400", and the expected array has to follow. I keep the same projection of standardnumber, accountingside and linked accounts, so only the data changes and not what is checked.

Both tests get the same shape. I open the form with MappingSteps.OpenManagement. I export through MappingSteps.Export with the form, the schema, the menu text and the target file; that helper probably wraps the context click, the file dialog and the "Export" confirmation that the test does by hand today. I close the form in a finally block so a failed assertion doesn't leave a window open for the next test. I could keep ContextMenu.Click and only change the data, but then export would still bypass the window. The other test classes are moving to MappingSteps.ClickContext on the form, so these tests should do the same.

For the row schema I add a round trip, because a file that lists the right rows can still fail as a template. I create a second schema with MappingData.CreateRowSchema, number "K2731" and name "Bilanz kopiert", and pass a callback that selects data.Chart.Client in "_comboBoxClients" and sets SchemaTemplate to the exported file. The client matters because the links name account numbers, which probably only resolve against that client's chart. Then MappingSteps.Rows of the original and of the copy must be equal. That covers the rows, their sides and their links in one assertion. The test name now says it writes a template that creates the same rows and links.

For the column schema I use MappingSteps.Create with the form and the menu entry "Spaltenschema..". The entry text has two dots, unlike "Zeilen-Schema...", and I match it as given. Inside the dialog I set the name "Monate kopiert", the client and the template. The save probably happens after the dialog closes, so before closing the form I wait with MappingSteps.Created until a column schema with that name shows up. The check of the columns' numbers, names, types and date ranges stays after the finally block, reading through Ui.Run as before.

The old usings go: System.IO, BellaZo.Mapping.CreateColumnSchema and the ContextMenu alias are no longer needed. The summary should say the export now runs from the schema's context menu and that creation from the template covers 463 as well as 206. The tests then pin down three things: the exported content with the new top rows, that a row schema made from the file matches its source, and that a column schema made from the file has the original's columns.